The SQL Server spatial code still builds and checks triangulated surfaces through the older TinSurface type, while the rest of the library now expects TinZ. MultiPatch shapes read from and written to the binary shape format should go through TinZ and its nested Facet type. This keeps import and export consistent with the other Surpac and DTM paths, and the export error message should name the type it actually expects.

The MultiPatch branch of the shape reader creates a TinSurface next to a MultiPolygonZ before it reads the part and point counts. The export side casts the geometry with "as TinSurface" and throws "Expected TinSurface type in Export" when the cast fails. It then walks tin.Facets twice, once to write the X/Y of each facet's three points and once for their Z values, holding each facet as a TinSurface.Facet. Elsewhere in the namespace, Box3D now derives from TinZ, and the Surpac readers and writers hold TinZ, TinZ.Vertex, TinZ.Edge and TinZ.Facet. A TinZ geometry passed to this export would still be checked against the old type. Whether it matches depends on how the two types relate, and rejecting it would be wrong, so the checks must name the type the geometry actually has.

I am renaming in place and not adding a conversion or an adapter between the two types. The facet access stays the same: indexer, Position.X/Y/Z and Bounds(), so I leave the write order and bounds output untouched. The message string changes to match the cast. A test should round-trip a Box3D through MultiPatch export and import, check that the facet coordinates survive, and check that a non-TIN geometry still throws. I should also search for any remaining TinSurface references in these files.